When a player logs in from the main screen and her cloud progress merges in, the map's level pin has to move to her reached level. Today it does not. The merged progress should put the pin on the correct level while the map is hidden, so that it is already in the right place when she opens the map.

In EntryScene's Serpe setup, the LONG_SCREEN_PANEL, which holds a placeholder for each level and carries the LerpMover, is created as a child of ALL_SERPE_STUFF. That object is the map's UI and is switched off while the main screen shows. While it is inactive, GameObject.Find cannot reach the level placeholders. So when the cloud merge after a main-screen login tries to reparent PinLevel to its new level, it probably fails or gets skipped. The pin does not move, and the sync flow may throw.

My fix is to treat the long screen as the map's world. I will parent it to root, beside ALL_SERPE_STUFF and not inside it, so the pins stay findable whatever the UI's state. I am choosing this over briefly re-enabling the UI during a sync, because that would be fragile. Anything that reaches the long screen through ALL_SERPE_STUFF's hierarchy still needs a look.

The test should log in on a new device from the main screen. It should check that CtpLevelNumber is 6, that PinLevel sits under PinLevel_PH_0006, and that the sync state returns to idle. It should also relaunch the old device and confirm that no exception gets logged. The test reset must clear FbManager.UserDataFetched.